When the cloud cannot be reached, the courseware list's behaviour is not pinned down. Refreshing should keep the local list, and syncing a file or creating a folder should be refused, so no version is bumped and no item appears. Teachers working offline then keep their files, and nothing is half-applied.

The test class already covers syncing to the school library and similar cloud paths. It covers nothing for the case where the cloud is down. Other tests reach an unreachable cloud by pointing CloudClient.BaseUrl at a local port that nothing listens on. That is simpler than mocking the client, so I use the same approach here. I create a local file "a", break the URL, and call RefreshPresentationItemList(true). I check that Names() is still just "a" and that the list was not wiped.

Next I run SyncCommand on the file. Sync is probably asynchronous, so I wait with WaitFor until PlaySyncIcon turns off instead of asserting straight away. After that, version must still be 0. Last, NewFolderCommand must not add a folder, so the names stay the same. If any of these fail, the view model or cloud client probably needs a guard. That still needs a look.